The Elnenor forms library has renamed its base form and text box types. MtsForm is now ObmenoForm and MtsTextBox is now ObmenoTextBox. Dialogs that still use the old names, such as the read-only event report details form, stop building or stop picking up the library's current form and text box behaviour. The report details dialog should derive from the library's current base form, and its four report text fields should use the current text box control. That keeps it consistent with the rest of the application, which is moving to the same types in the same pass.

FrmReportDetails derives from MtsForm. It declares txtReportType, txtReportDate, txtReportSource and txtReportDetails as Elnenor.Forms.Controls.MtsTextBox and creates them in InitializeComponent. The library now exposes ObmenoForm and ObmenoTextBox. Other forms in the solution are being moved to those names: FrmMI2CompressionSettingsBase switches its base to global::Elnenor.Forms.ObmenoForm, and MtsTextBoxEx and DataGridViewTextBoxControlEx now inherit from ObmenoTextBox. This dialog has to follow, or it diverges from them and probably fails to compile once the old types go away.

The change is a straight type substitution, done in two places per field. The field declaration and the `new` call in InitializeComponent must agree, or the designer code won't compile. I'm leaving MtsLabel and MtsButton alone. The other migrated files also keep those labels and buttons as they are, so this pass covers only the form base and the text box. I'm also not touching the member names, such as mtsLabel1 and BtnApply. Renaming them would churn the designer for no gain. I won't add a local alias or wrapper that maps the old name to the new one. That would hide the rename and leave a second name for the same control.

Elsewhere in the file, property assignments on the text boxes, such as ReadOnly, Multiline and Text, probably carry over unchanged if ObmenoTextBox keeps MtsTextBox's members. I still need to compile the file to confirm that. The base class's constructor and any virtual members this form overrides also need a quick check against ObmenoForm. A test can be simple: build the project, then open the dialog with an EventReport. It should show the type, date, source and details in the four fields, and the single button should close the form, as it does today.